The code that runs the backup when the application closes is hard to read because its local variables have names that say nothing. There is `dataTable` and `dataTable2`, and there are `value` through `value4`. A reader has to trace each query and each calendar call to learn which table holds the backup settings, which holds the target paths, and which string is the day or the month. I want these locals renamed after what they hold. The settings lookup, the automatic backup, the prompt, and the backup names must all behave exactly as they do today.

Today the exit-time backup routine loads the row for the current `fpCode` from `SettingBackRestore` into a table called `dataTable`. If there is at least one row and `isServer` is 1, `doAutoBackup` picks one of two paths. In automatic mode the routine builds a name in the form database name, dash, Persian year, month and day, dash, then hour, minute and second, all taken from a single read of `System.DateTime.Now`. It then loads `backupPath` into `dataTable2` and runs a modal `GetBackUP` for each path whose directory exists. In prompt mode, which needs `doAutoBackup` of 0 and `backupMsg` of 1, it builds a similar `noteName`. The padded day and month strings are called `value`, `value2`, `value3` and `value4`.

The trouble is only in the reading. The two tables look alike, so each time I have to check which query filled which one. `value2 + value + "-"` in the name builder hides the fact that the month comes before the day. With names like `month + day`, the order is plain to see, which is the part most likely to be checked against the yyyyMMdd comment.

I am renaming only. `dataTable` becomes `backupSetting`, and `dataTable2` becomes `backupPaths`, which matches the table it is read from. In the automatic branch, `value` and `value2` become `day` and `month`. In the prompt branch, `value3` and `value4` become `promptDay` and `promptMonth`. The two branches are sibling blocks, so C# would let me reuse `day` and `month` there. I still prefer the prefix, so that a search for `day` lands in one branch only and the two builders cannot be confused when someone edits one of them. I am not pulling the two name builders into a shared helper. That would be a real change to how the prompt branch reads the clock, and that is out of scope here. Keeping this a pure rename keeps the review trivial.

Because nothing changes but names, the edge cases are about correctness of the rename itself. Every use of each old name inside the method has to be replaced, including the loop bound, both `Rows[i]["Path"]` reads, the `doAutoBackup` and `backupMsg` reads on `backupSetting.Rows[0]`, and the concatenations. The new names must not clash with locals already in the method, such as `note`, `noteName`, `backupTime`, `persianCalendar`, `persianCalendar2` and `i`. The comments must still make sense after the rename.

The method goes on past the prompt's `noteName`. I still need to read the rest of it, the confirmation and the call that uses `noteName`, to be sure none of it refers to `dataTable`, `value3` or `value4`. A missed reference would fail to compile rather than fail quietly, which helps. The names are local, so no other file should need any change, though a quick search for the old names in this method is cheap insurance.

The compiler is the main check. Beyond that, a test or a manual check should fix the current behavior in place. With no settings row, nothing is prompted or backed up. In automatic mode, each existing path gets one `GetBackUP` with the same name, and paths that do not exist are skipped. The name keeps the form `publicDBName`, dash, year plus two-digit month and day, dash, `HHmmss`, so a single-digit Persian month or day still comes out zero-padded in month-then-day order. Prompt mode should produce a name of the same shape.